Notification types and audio clip names are passed around as raw string literals such as "NotificationType_App_Language_Switch" and "SE_Button". A typo in one of them fails silently at runtime. The names should be shared and checked by the compiler, so every page registers, sends and compares against the same value.

In this settings page, Awake registers with NotificationManager under the literal "NotificationType_App_Language_Switch", and Destroy unregisters under the same literal. Handle compares data.Type against that literal before it refreshes the Title text from LanguageHelper. The same literal is repeated in the home, mode and settle pages and in the lobby that sends it. If one copy is misspelled, the language switch never reaches that page, and nothing reports it. I want one named definition, NotificationType.App_Language_Switch, that every registration, unregistration, comparison and Notify call uses. The lobby's "NotificationType_Lobby_End" and "NotificationType_Lobby_Start", and the audio names "SE_Button" and "BGM_InGame", get the same treatment.

How the constant is declared still needs a look. If data.Type stays a string, string constants keep the == comparison and the registration keys working as they do now. If it becomes an enum, NotificationManager and NotificationData have to change with it. Every sender and receiver needs migrating at once, since a leftover literal on one side silently stops matching a converted name on the other. A test should check that switching the language still updates this page's Title.